When a kit detail line is inserted or updated with any of its three flags (print horizontal, is-kit, print in quotation) turned off, the procedure receives NULL for that flag instead of 0. An unchecked flag should be stored as a real false value, not as a missing value. Today that is not possible. It also blurs "not set" and "off" in reports and in any logic that reads these columns. Both insert and update should pass an explicit false through to the stored procedures, with the same behaviour in both paths.

Right now both the insert loop and the update method in this data access class map each of the three bit parameters the same way. The parameters are @pkit_imprimir_horizontal, @pkit_flg_kit and @pkit_imprimir_cotizacion. If the entity's flag equals false, the parameter gets DBNull.Value, and otherwise it gets the flag itself. The comment above the insert even states the intent: the procedure only ever sees 1 or NULL. So any record saved with a flag unchecked ends up with NULL in that column, unless the procedure itself turns NULL into 0, and that would need a look.

The cause is the blanket rule this class uses for every parameter: null, empty or zero becomes NULL. That rule fits the key-like and quantity fields, such as kit_registro, kit_idarticulo, kit_idlote and kit_cantidad, where 0 really does mean "nothing chosen". For a boolean, though, false is a real answer, and the rule simply got carried over. The comment on the update method repeats it, saying false flags become NULL "as in the insert".

The fix is to assign the flag values directly in both places and stop comparing them to false. I am not going to change the other parameters. Their zero-or-empty-to-NULL conversion is deliberate, and it is out of scope here. I also considered keeping the ternary and sending 0 in place of DBNull for false. That would be the same as just passing the value, only noisier, so a direct assignment is cleaner.

One edge case is whether these entity properties are plain bool or bool?. The existing code compares them with == false. That compiles either way, and if they are nullable, a null value currently falls through to the else branch and is assigned as-is. If I assign directly and a property is nullable and null, SqlParameter.Value receives a C# null rather than DBNull.Value. ADO.NET then treats the parameter as having no value, which is not the same as sending NULL. So I need to check the entity type. If the flags are bool?, I should map null to DBNull.Value explicitly. If they are bool, the direct assignment is fine. I also need to check how SPU_ACTUALIZAR_TKIT_DET and the insert procedure treat these parameters. For example, an update may use ISNULL(@param, column) to mean "leave unchanged". In that case sending 0 changes behaviour, because unchecking a flag will now actually clear it. That is the desired outcome, but the callers that build these entities should be checked, so they don't send false when they mean "don't touch".

Besides the assignments themselves, the comments have to be corrected. The insert comment that says false is sent as NULL would now be wrong. The update comment, which describes the conversion as matching the insert, should say that null, empty or zero values still become NULL while the flags are passed as given. Nothing else in the file should need to change. The transaction handling and the row counting from ExecuteNonQuery stay as they are.

A test should insert a kit detail with all three flags false and confirm the stored columns are 0, not NULL. It should insert another with them true and confirm 1. Then it should update an existing row from true to false on each flag and verify the stored value becomes 0, which catches any ISNULL-style behaviour in the update procedure. If the properties turn out to be nullable, it should also cover a null flag and confirm that it reaches the database as NULL without an error about the parameter not being supplied.